The chain-of-command dispatch for DWDeleteLogCreate (create, createFieldValue, getFieldValue, isRecordUnderDeleteManagement, parmBuffer, parmUpdateType and the static construct) copies the instance, every argument and the stack reference into extra local variables before advancing the stack and calling the next handler. These copies do no work: nothing changes between the copy and its use. They add noise to already dense dispatch code and make each branch harder to read and review. Each branch should pass its values straight to the next handler, and the behaviour of the chain must stay exactly the same.

Each wrapper follows the same pattern. It reads __stackPosition. If that position still indexes into the matching CoC helper list, such as createList, createFieldValueList or constructList, it takes the delegate at that position. It then copies instance, where the method has one, into __instance, copies each argN into a typed __argN local (System.Int64, DWDeleteLogField, Common, DWDeleteLogUpdateType), and copies __stack into __stackRef. It pops __stackRef, pushes __stackPosition + 1, and calls the handler with the copied values, returning the result where the method has one.

None of these copies serves a purpose. Each is taken just before use, and nothing between the copy and the call writes to instance, to the arguments or to __stack. The Int64 copy is a plain value copy. The reference copies point at the same objects as the originals. __stackRef refers to the same stack object that __stack held when it was read, so popping and pushing through either name has the same effect. Using the originals directly gives the same call with the same values in the same order.

I could go further and pull the pop/push/invoke step out into a shared helper, since the seven branches are nearly identical. I am not doing that. Each branch uses a different delegate type: CreateDelegate, GetFieldValueDelegate, parmBufferChainDelegate, constructDelegate and so on. Each has its own parameter list and return shape. A common helper would need generics or boxing, and it would move the control flow further from the method it belongs to. The narrow goal is to remove the dead locals and leave the structure of each branch alone. That includes keeping the bounds check against the list's Count, keeping the handler lookup, and keeping the point where void methods return after the handler call.

I still need to check a few edge cases. First, I need to confirm what __stack is in each method. If it is a field rather than a local, a handler could in principle replace it, but the pop and push both happen before the handler runs, so the ordering stays the same. Second, I need to make sure no parameter is named so that removing the double-underscore locals lets some other name resolve differently. Inside these branches, arg0, arg1 and instance must still bind to the method's own parameters. Third, construct is static and has no instance, so only its two arguments are passed. In every branch the arguments must keep their order: instance first, then arg0, then arg1.

Nothing outside these branches needs to change. The delegate signatures, the helper lists and the fall-through to the base implementation when __stackPosition reaches the end of the list all stay as they are. I will check that the other branch of each if/else, the one above the handler lookup, does not refer to any of the removed locals. Since they were declared inside the block that looks up and calls the handler, it should not.

A test should register two or more extension handlers for at least one void method (create or createFieldValue), one returning method (getFieldValue or parmUpdateType) and construct. It should assert four things: the handlers run in list order, each handler receives the same instance and argument values the caller passed, return values pass back up the chain unchanged, and the base implementation still runs exactly once when the chain is used up. It is also worth asserting that the stack position after a nested call matches what it was before the change, so that the pop/push sequence is pinned down.